The keylock driver-loading code, like other parts of the UPOS libraries, is cluttered with casts that do nothing. Examples are casting Type.EmptyTypes to Type[] and casting a driver to System.Object before calling GetType. They make the code harder to read and trigger analyzer warnings. The code should be cleaned up so it reads plainly, with behaviour unchanged.

In the keylock open path, the code loads a driver by name with Type.GetType. It then looks up the parameterless constructor by passing `(System.Type[])System.Type.EmptyTypes`. Type.EmptyTypes is already a Type[], so that cast is a no-op. Further down, when a driver already exists, it compares `((System.Object)objKeylockHookDriver).GetType().ToString()` with strClassName. Upcasting to Object changes nothing, because GetType is non-virtual and always returns the runtime type. Both casts can simply go. The same kind of redundancy shows up in the printer code, such as `(long)` on an int added to a long and boxing `(System.Object)0` for an object parameter. It also shows up in the scan decoder, with `(string)` on a ToString result. Those files get the same treatment.

I keep each edit strictly to removing casts, apart from dropping one redundant `System.` qualifier on Type.EmptyTypes. The generic-type or overload resolution stays identical, so there are no semantic changes. The `(AbstractKeylockHookDriver)` downcast on Invoke's result stays, because it is a real conversion. A test only needs to confirm that opening with a matching or mismatched class name still behaves as before, with a mismatch throwing KeylockIOException.